Several controllers each hand-write the same try/catch that runs a command and answers JSON { IsSuccess, ErrorDescription }. They do it with slightly different shapes, and one controller keeps its own private copy. The answer should be produced one way everywhere, so scripts that read it keep seeing the same fields.

This controller has a private Outcome(Action command, string done). It runs the command and answers IsSuccess true with the done text. If the command throws InvalidOperationException, it answers IsSuccess false with the exception's message. Elsewhere the same pattern repeats: the database row helper, the DNS zone delete, organization delete. Each catches InvalidOperationException by hand, and one then writes the store after the try block. The shared base already answers Outcome(bool, string), so the wrapper belongs beside it as a protected method. I'm adding a Func<string> form there, where the command returns its own success message, plus the Action/done form built on top of it. That lets this controller drop its copy with no call-site changes.

Putting the store write and the success message inside the command keeps behaviour the same. A thrown InvalidOperationException still skips the write and yields the message. Other exception types still propagate uncaught, as before. The billing Answer should route through Outcome(bool, string) for consistency. Tests should pin that a thrown InvalidOperationException gives IsSuccess false with its message, and success gives the returned text.